When the pager control's VisiblePagesCount is set to a small number such as 1, with many items loaded, the page links are not laid out properly. The control should still show both arrows, the first and last pages, the ellipsis and the pages between them, so that navigation keeps working.

The VisiblePagesCount setter on PagerControl accepts any positive value and rounds an even one up to the next odd number. So a value of 1 is stored as 1. The layout needs at least seven links: both arrows, the first and the last page, both ellipses and one page between them. A count below that probably leaves too few slots, and the links come out broken. I'll clamp the value to a minimum of 7 inside the `value > 0` branch, before the odd-rounding and the change comparison. Rejecting small values instead would break callers who already set them. Clamping keeps the setter forgiving, and since 7 is odd it passes through the rounding unchanged.

The test sets ItemsCount to 200 and VisiblePagesCount to 1. It reads the LinkLabel children ordered by TabIndex and joins their trimmed text with spaces. It checks that this gives "← 1 2 3 ... 10 →". That pins down both that the clamp takes effect and that the arrows and the last page still appear.